The hex data control no longer compiles against the shared Bridalio types. Its toolbar and menu code uses enum member names for the software product, byte order and editor view types that those enums do not define. It also declares that one of its methods implements a member of the language-observer interface that the interface does not have.

The control should build again and behave exactly as intended. Mode switches and delta columns appear only for the tuner product. The endian buttons track the editor's byte order. The left and right editor-type buttons show a check mark on the active view.

The control sets visibility and check states from a few enums. Every mode button, delta button and toolbar separator tied to the product compares `_softwareProduct` against `BxSoftwareProduct.Tuner`. The endian toggle and the `LittleEndianButton`/`BigEndianButton` checks compare `ActiveHexEditor.ByteOrder` against `AddresseLittleEndian` and `AddresseBigEndian`. The left and right editor-type check marks compare against `UIViewType` members `Hex`, `Decimal`, `Text`, `Binary`, `Bar`, `DeltaValue` and `DeltaPercent`. None of these names resolve against the shared enums as they stand, so the file does not build. `ProgProductionDataBaseChanged` is declared with `Implements ILanguageObserver.ProgProductionDataBaseChanged`, and that also fails, probably because the interface has no such member.

The cause is a naming mismatch, not a logic error. The matching members in the shared types are `BxSoftwareProduct.ProgTuner`; `BxByteOrder.LittleEndian` and `BigEndian`; and `UIViewType.ByteEdit`, `DecimalEdit`, `TextByte`, `Bit`, `Bars`, `Delta` and `Procent`. `TextWord` already matches and stays as it is. "Procent" reads oddly, and why it is spelled that way is unclear, but it is the member that exists, so I use it as it stands.

I could instead add alias members with the old names to the shared enums. That would change a library other code depends on and leave two names for one value. I could also add `ProgProductionDataBaseChanged` to `ILanguageObserver`, but that would force every implementer to supply it. The narrower fix is to make this consumer follow the shared names, and to drop the `Implements` clause while keeping the method public. Any caller that invokes the method directly still works. Anyone who reached it only through the interface would stop doing so, so I still need to check how it is called.

The conditions and assignments stay the same; only the member names change. The 3D-only separator still depends only on `mode = BxTunerViewMode.Chart3D`. Mode check states still follow the mode even when the buttons are hidden. For one-byte words the toggle still shows the little-endian look and is disabled, while `LittleEndianButton` and `BigEndianButton` still follow `ByteOrder`. When `ActiveHexDataDocument` is Nothing, the editor-type routine still exits without clearing the check marks. The one risk is choosing the wrong target member, for example swapping `Delta` and `Procent`, which would light the wrong check mark without any compiler warning. The mapping has to be checked against the enum definitions, not guessed from the names.

Related files have the same kind of drift. `ByteSearcher` moves from `SearchAlgorithm.HexString` to `Binary` and from `WinFindReplace` to `FullText`, and the checksum selection moves to `HashAlgorithm.Sum` and `Sum32`. Some `Environment.NewLine` and `Text.Encoding` references need full `System.` qualification to avoid name collisions. Those fixes go alongside this one so the project builds as a whole.

A test should set the product to `ProgTuner` and confirm the mode and delta buttons and their separators are visible, then confirm they are hidden for another product. For a word wider than one byte, it should confirm the endian toggle image and the checks match each `ByteOrder` value. For every `UIViewType`, setting the left or right editor type should check exactly the matching button pair. In particular, `Delta` should check the delta button and `Procent` the percent button.